When the settings file has a Message element with no Show inside it, reading settings fails instead of leaving messages hidden. The fix should treat a missing Show as false, like a missing file or a missing Message. Separately, the forcibly-closed connection message is matched with a misspelled "exisitng", so the real Windows text is never recognised and gets shown in full.

The Settings type initializer finds the Message element and, when it exists, calls Convert.ToBoolean on message.Element("Show").Value. If Show is absent, Element returns null and reading .Value throws, so the type initializer fails rather than leaving ShowMessages false. I could add an explicit null check, but casting the element to string gives null for a missing element, and Convert.ToBoolean(null) returns false. That matches the documented default in a single expression, and I'll update the header comment to list "no Show" as well. In the ShowMessage tool, both StartsWith checks spell "exisitng", so the real "An existing connection…" message never matches. Both need correcting together.

The test helper has to be able to write a Message with no Show. When show is null it should write an empty Message element. A new case reads folder_cyrilix_db.xml that way and asserts ShowMessages is false. The test that expects the forcibly-closed exception to be handled also needs the correct spelling, so that it exercises the real message text.